When the setup wizard opens on a machine that is already configured, the "Bu bilgisayarda çalışsın" checkboxes for Medula auto-save and the warning card always start out ticked. They ignore what this computer already has. Re-running setup can silently turn back on features the user had disabled. The boxes should reflect the current local settings.

In the SetupWizard page that builds the per-computer options, cMedula and cCard are created through Check with a hard-coded true. The wizard therefore always presents both features as enabled, whatever this computer already has stored. If the user just clicks through on an existing install, the features get switched back on. The WhatsApp box stays false, which fits its label saying it is enabled separately in settings, so I leave it alone.

I want to seed the two boxes from the local settings object, Local.Medula and Local.Card. I'm not special-casing "first run versus rerun" in the wizard. The defaults for a fresh machine should live where the local settings are defined, and they probably need to default to true there to keep today's first-run behaviour. I still need to confirm that Local is loaded before the wizard builds this page, and that it exposes those members. A test should open the wizard with each flag false and check that the boxes come up unchecked. It should also confirm that a fresh install still shows them checked.